The minigame's time-left text is wrong between one and two days: 1 day 5 hours shows as "5 hours", and exactly one day shows as "soon". Also, if the backend call at game end fails, the game-over screen never appears. Players should see the real number of hours left, and the game-over screen should always appear.

GetTimeLeft returns "N days" for larger spans. Below that it reads time.Value.Hours, which is only the hours part of the TimeSpan and drops whole days. The doc comment says that exactly one day shows as hours, so the days branch probably only handles more than one day. In the range just under two days, the day is therefore lost: exactly one day has Hours of 0 and falls through to "soon". I will use (int)time.Value.TotalHours instead. It truncates the same way the component did, so partial hours still round down, and the "1 hour" and "soon" cases under two hours stay as they are. I will also reword the comment to match.

At game end, CommunityGameStart(...).Done resolves p only on success. A rejected call leaves p pending, and the game-over screen never appears. I will add an error callback that logs the exception and resolves p anyway, which matches the existing comment about moving on at once.

Tests should check that exactly 24 hours gives "24 hours", that 1 day 5 hours gives "29 hours", that under an hour gives "soon", and that a failing backend call still resolves the promise.